The metaclass in the Delphi runtime support is a class named `b`, with aliases `a`, `Class`, `ClassReference` and `TObjectClass` derived from it. The unit-lock object is `d`, a subclass of `TSyncObject`. The System lookups such as GetMetaType and GetMetaTypeOfObject, and the TObject services, return and accept `b`. That means the public API speaks in names that tell a reader nothing. The metaclass should be known by its meaningful name, `TObjectClass`, throughout. The meaningless aliases `a`, `b` and `d` should go, so that signatures, casts and type checks read plainly and a single name is used everywhere.

Right now GetMetaType takes a RuntimeTypeHandle and does its work in terms of `b`. It first looks the handle up in MetaTypeMap and casts the entry with `as b`. When nothing is found, it checks whether the type subclasses `b`. If not, it falls back to a nested "Meta<Name>" type and reads its static Instance field. If that also fails, it resolves the base type's metaclass, invokes a parameterless constructor on it and calls SetInstanceType. The last resort is `new b(ATypeHandle)`. GetMetaTypeOfObject returns null for null, returns the object itself when it is already a `b`, and otherwise defers to GetMetaType. InitSystem sets RootObject to `new d()`.

The problem is the naming, not the behavior. `b` is the real base, and `TObjectClass` is just an empty subclass of it. One option is to keep `b` and add documentation. Another is to have the lookups return `TObjectClass` while leaving `b` as the base. The second won't work: `new b(...)` and base-metaclass constructors would produce objects that are not `TObjectClass`, so casts to it would come back null. So I am renaming the base itself to `TObjectClass` and deleting the `b` class along with `a` and `d`. `Class` and `ClassReference` now derive directly from `TObjectClass`. RootObject becomes a plain `TSyncObject`. The logic of the lookups stays exactly as it is, and only the type names in signatures, `as` casts, `IsSubclassOf` checks and construction change.

This affects more than one place. The same lookup code exists in other units, in GetMetaFromHandle/GetMetaFromObject and GetClassFromHandle/ClassOf. The TObject helpers also need updating, including ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom. Any other reference to `a`, `b` or `d` elsewhere in the project will stop compiling, and I will need to search for each one. There is one subtle case. A metaclass type that previously derived from `TObjectClass` but not directly from `b` still passes `IsSubclassOf(typeof(TObjectClass))`. A type that derived from `a` will not, and would probably need to be re-parented.

Tests should pin down a few things. GetMetaType on a type with a nested Meta type should return its Instance. A type without one should get a metaclass built from its base's metaclass type, with the correct InstanceType. An object that is already a `TObjectClass` should be returned as itself. Null should give null. Repeated lookups should return the same cached instance.